Most of the smoothing coefficients in the DigitalSegmentWatch3 code are hard-coded numbers (0.4, and 0.2 for the MS Y value), while the M0-M1 coefficient already comes from the shared MetSta settings. Changing the shared values therefore has no effect on these. All of these coefficients should come from the same shared place, so that tuning them stays consistent.

Right now k_M0_M1Val is initialized from MetSta.K_M0_M1Val. Its neighbours are literals: k_S0S1XVal, k_S0_S1Val, k_M0M1YVal and k_S0S1YVal are each 0.4, and k_MS_Y_Val is 0.2. That mix is the problem. Anyone who tunes the coefficients centrally sees only one of them follow. The others stay at whatever this class happened to hardcode. I'll make each field read its matching MetSta member, following the pattern k_M0_M1Val already uses. The alternatives are to keep the literals or to add a constructor parameter, but both would leave two sources of truth.

MetSta needs K_S0S1XVal, K_S0_S1Val, K_M0M1YVal, K_S0S1YVal and K_MS_Y_Val, and they need the same meaning as K_M0_M1Val. I still need to confirm that in MetSta. Their values should probably stay 0.4 and 0.2 unless someone changes them on purpose, so behaviour stays the same by default.

These are field initializers, so the values are read when an instance is created. A later change to MetSta won't reach instances that already exist. A test should check that each k_ field equals its MetSta counterpart.